Two small bugs need fixing in the log trimming and debug dump code. First, old phone log rows are not deleted when the oldest row sits exactly at the cutoff. Second, KitKat devices never get the smaller dump budget because of a misspelled platform match. Both should behave as intended.

In the log trim, maxIDtoDelete is lastLocalID minus maxRowsToKeep, and firstLocalID is the smallest LocalID, or 0 if the table is empty. The guard asks for firstLocalID to be strictly less than maxIDtoDelete. DeleteLogMessagesAtOrBelowThisID deletes inclusively, though, and the comment says to skip only when nothing lies at or below the cutoff. So when the minimum equals the cutoff, one row that should go is kept. I'll change the guard to less-than-or-equal. On an empty table firstLocalID is 0, so the delete can now run with a cutoff of 0. That should be harmless, but it is worth a check.

In the dump sizing, the platform match looks for "kitkit", which no platform string will contain. I'll correct it to "kitkat" and leave the 4.4 and emulator checks as they are. Tests should pin down the equal-minimum delete and a platform string containing kitkat, which should get the 56000 budget.